In Globals.MuteMusic, the local variable names are misleading. A camera array is called AllDeleteIes and an audio source array is called AllMater. This makes a simple mute/unmute routine hard to read and maintain. The names should say what they hold, and the behaviour should stay exactly as it is.

MuteMusic finds every Camera with GameObject.FindObjectsOfType<Camera>(). For each one it gets all AudioSource components on that camera's GameObject. It sets each source's volume to 0.0f when mute is true and to 1.0f otherwise. The logic is fine. The problem is the naming. AllDeleteIes holds cameras, AllMater holds audio sources, and tempCam and tempSounds are vague. Where these odd names came from is unclear, but they actively mislead a reader. I'll rename them to cameras, cam, sources and source.

This is a pure rename of local variables, so nothing outside the method is affected. No callers need to change. I'm deliberately not restructuring anything: I'll keep the separate declaration and assignment, the redundant parentheses, and the if/else over a ternary. That keeps the change easy to verify. Volume still resets to 1.0f on unmute, not to any earlier value. Behaviour should be identical, and a quick manual mute/unmute check in a scene is probably enough.